The switch on DateCharacterInfoType in FlowerMeetingItem still uses the old member names Figure, EntryCondition, Preference and Tags. The enum now has Appearance, Story, Like and Gift, so this file no longer compiles. It needs to build against the current enum and keep the same behaviour.

The switch in FlowerMeetingItem dispatches on DateCharacterInfoType. For Subordinate it fills SubTxt. For the Figure case it takes the appearance icon name, either from info.Info.Appearance when the key is unlocked or from the dynamic attribute's role shape, and passes it to TextureLoadHelper.SetSprite on RoleIcon. EntryCondition, Preference and Tags do nothing. The enum members were renamed along with other enums in the project: GameOverType, RefineTypes and FunctionOpenType values change in DataManager in the same pass. These labels therefore no longer resolve.

I am mapping Figure to Appearance, since that branch already reads the Appearance field. EntryCondition, Preference and Tags map to Story, Like and Gift, and all three stay empty, so the mapping there has no effect on behaviour. I am not adding new handling for Story, Like or Gift, because that would be a behaviour change. What I should test is that the Appearance branch still sets the RoleIcon sprite for both the locked and unlocked paths. I also still need to confirm that the enum's underlying values line up with the data the game serialises.